Two test classes each carry their own copy of the same helper. It runs an action while answering the modal forms that action opens. The copies are drifting apart: one is protected and documents failure handling, the other is a private terse copy. I want one shared definition so every UI test answers dialogs the same way.

Right now this test base class has a protected static Modal(action, onForm). It calls TestDb.Answer and clicks the first button of any MessageBoxForm. Other forms go to onForm, or get DialogResult.Cancel when no handler is given. Another test class has a private copy with the same logic in brace-less style. Both wrap TestDb.Answer, so the natural owner is TestDb itself. I'll move Modal there as a public static that calls Answer directly. I'll delete both copies and add `using static BLAid.Tests.TestDb` to each file, so existing calls to Modal resolve without edits.

One thing to watch is that subclasses of this base may call Modal. With the static import they should still resolve it, but I should probably check that no derived class shadows the name. Keeping it in the base as a forwarder would just bring the duplication back. The existing doc line saying a failed answer closes the dialogs and fails the test describes Answer, not Modal, so I'll leave that behaviour with Answer. A test should pin down three cases: a message box gets its first button clicked, a non-message dialog is cancelled when no onForm is given, and a supplied onForm receives the form.